The text-cleaning code has local names that mislead readers. One value is copied into a second variable for no reason. A temporary in the mobile-number branch has a meaningless numbered name. In the digit-conversion loop, a variable called `ascii` actually holds a digit value from 0 to 9, not an ASCII character. This makes the code harder to review and easy to misread when adding rules. I want the names to say what the values are and the redundant alias gone. Every cleaning result, returned value and recorded rule index must stay exactly as it is today.

The cleaning routine takes the incoming value and casts it with `as string` into `txt`. It returns the value unchanged if that is null, then copies `txt` into `s`, and every later step works on `s`. The second variable adds nothing. It also makes a reader wonder whether `txt` is kept as the original for a later comparison, which it is not. In the mobile branch, the result of `Mobile(digitsOnly, o.CodeMelli)` lands in `m2`, which tells nothing about its content. In `DigitsTo`, each character from the Latin, Persian or Arabic-Indic digit ranges is reduced to its numeric value, stored as a char, with 255 as the "not a digit" sentinel. The variable holding that value is named `ascii`, which suggests the opposite of what it holds.

My plan is to rename only. The cast goes straight into `s`, with the same null check and early return. `m2` becomes `mobile`, in line with `cm` beside it. `ascii` becomes `digit`. I am not restructuring the ternary chain or replacing the 255 sentinel with something else. That would be a behaviour-adjacent change, and this pass is meant to be purely cosmetic. The same kind of tidying is going on elsewhere, such as dropping redundant `(int)` casts on `TimeSpan.Days` and naming the Farvardin 1 date properly. Keeping this file to renames fits that pass.

There are edge cases to keep in mind. `s` must still be the reference compared in `mobile != s` and `cm != s`, because rule indices 6 and 5 are recorded only when the result differs from the already-cleaned text. The early return for non-string input must stay ahead of any use of `s`. In `DigitsTo`, the sentinel test and both append branches must use the renamed variable consistently. Otherwise the compiler catches it, or worse, a stale name survives elsewhere in the method. I still need a quick look for any other local named `digit` or `mobile` in scope that would clash.

Tests should pin down behaviour that must not move. Non-string input comes back untouched. Mixed-script digit strings convert to Persian or Latin, with non-digits copied through. A mobile number that is already clean returns without recording index 6, while one that needed reformatting records it.